The header comment of this out-of-build K0E0_030 file points readers to numbered pieces (".3.cs", ".4.cs") for SearchBaseDataAsync, SearchDataAsync, UpdateAsync and OpenFileMainte. Those piece names no longer match the program's files, so readers can't find the real members. The comment should name the files that now hold them.

The header says the program's own SearchBaseDataAsync, SearchDataAsync and UpdateAsync live in ".3.cs" and OpenFileMainte in ".4.cs". The partial class files now have names instead of numbers, many of them named after a member they hold, and the sibling headers for K0E0_022, K0E0_014, K0E0_013 and others are moving to those names too. The numeric references here are stale, so I'm replacing them with ".SearchDataAsync.cs" and ".OpenFileMainte.cs". I'm keeping the file's existing sentence structure rather than rewording it the way some siblings do. Nothing else needs rewording, and I'm leaving the mention of K0E0_030_BuzaiKaisoMasterMaintenance.Members.cs as it is.

This is a comment-only edit in a file that stays out of the build, so there is no behaviour to test. I should still check that files with those exact suffixes exist for K0E0_030. I also need to confirm that UpdateAsync really sits alongside the two search methods in the SearchDataAsync piece, so the comment doesn't trade one wrong pointer for another.